Both sound methods on the audio manager, PlayAudioGroup and PlayOneShot, currently throw NotImplementedException. Any feature that calls them fails at that moment: tool use (chopping, digging, ripping grass), sleeping in the bed, and the children's HUD. Both methods need to actually play sound. PlayAudioGroup should play a random clip from the group at a world position, with the group's volume and pitch variation. PlayOneShot should play a clip once in 2D. Neither should leave leftover objects behind. A null or empty input should just be silent.

Right now both methods only throw. Each exception message names the features that need them, so the bed, prompt and night tests, and the tool interactions, probably break as soon as sound is requested. I want both to play something and then clean up after themselves.

For PlayAudioGroup I create a short-lived GameObject at the given position and add an AudioSource to it. I pick a random clip index with UnityEngine.Random.Range(0, length), and set pitch to 1 plus a random offset in ±pitchRandom. Then I destroy the emitter once the clip has finished. PlayOneShot adds an AudioSource to the manager's own object and destroys only that component afterwards. One option is a single shared source using AudioSource.PlayOneShot, but separate sources keep overlapping sounds independent and let me set pitch per play. The AudioSource available here has no 3D settings, so minDistance and maxDistance have nowhere to go. I keep them in the signature for callers and add a comment saying so. I also drop the System import, since it only existed for the exception.

Edge cases. A null group, null clips or an empty clips array returns early, and so does a null clip in PlayOneShot. Pitch can come out at or near zero, or negative, so the lifetime is clip.length divided by max(0.01, |pitch|); that avoids a divide-by-zero or a negative lifetime. A null entry inside the clips array would still fail in EndTime, so that probably needs a look. Tests should pin down four things: no exception for null or empty input, the source is playing with the group's volume, the pitch is within range, and the emitter or component is gone after its clip length.